When the gateway pulls ready responses from the adapter, the adapter currently flips each returned request to SendToTerminal. That status change is wrong: handing a response back is not proof of delivery. If the terminal never confirms, the state is misleading. GetMessages should only read. Status should change only when the terminal confirms receipt.

Today GetMessages loads the requests whose response is ready and unconfirmed. For each one it builds a reply carrying the request Id as ExternalId, AdapterId and the response content. It then sets entity.Status to MessageStatus.SendToTerminal and saves the unit of work before logging the count. That gives a read operation a side effect. Whether the same responses are handed back again on a later pull depends on how the not-confirmed query treats SendToTerminal, and I still need to check that. Either way, the stored status claims a hand-off the adapter can't vouch for. SendConfirmations already sets ReceivedOnTerminal, and that is the only real signal of delivery.

I'll drop the status assignment and, with it, the SaveAsync call in GetMessages, since nothing is written there anymore. I'll also update the class summary to say GetMessages uses NotConfirmedResponses and leaves status untouched. An unconfirmed response should then keep showing up on repeated pulls until it is confirmed. A test should pin that down. It should call GetMessages twice without confirming, expect the same entities both times with their status unchanged and no save, then confirm and expect them marked ReceivedOnTerminal and gone from the next pull.